The comments around the lock access schedule checks refer to states called Allow, Deny and NoTimeCheck. The code uses Granted and DeniedUnableToVerifyTime, so the comments no longer match it and mislead readers. Update the comments to name the states that actually exist.

There are two spots, and in both the comment is wrong and the code is fine. In the firmware upgrade switch, the case shown is DeniedUnableToVerifyTime, which shows an alert. The default branch comment says every state other than Deny and NoTimeCheck, including Allow, proceeds to the upgrade. In the later block, the check is lockAccessScheduleState != LockAccessScheduleState.Granted, but the comment speaks of Allow and NoTimeCheck. These old names probably come from an earlier version of the enum.

I am only rewording comments, so behaviour does not change. For the switch comment, only DeniedUnableToVerifyTime is visible next to the default, so I describe the excluded states as "the two denied ones" instead of guessing the other member's exact name. I should still check the enum to confirm there are exactly two denied states. The second comment maps directly onto Granted and DeniedUnableToVerifyTime. I keep the note that battery change, log download and USB are not covered. No test is needed because nothing executable changes.